The job description text box in this module still uses the LMSTextBox control. Other LASLife modules and forms are moving their text boxes to RALVONOTextBox. This one should move too, so that its look and behaviour match the rest of the application and it does not stay on a control that is being retired.

The module holds a private field m_TextBoxItemDesc declared as LMSTextBox. The layout code creates it with new LMSTextBox(), then makes it multiline and anchors it top and bottom under the "Job Description: -" label. The surrounding changes swap LMSTextBox for RALVONOTextBox across many modules and forms, including NumericTextBox's base class and a similar m_TextBoxItemDesc in another module. Left alone, this file would be the odd one out, and might not compile if LMSTextBox goes away.

The smallest consistent fix is to change both the field type and the construction to RALVONOTextBox. I'm not adding a wrapper or alias, because the other files do a direct rename. I need to check that RALVONOTextBox is reachable through this file's existing using directives. I also need to check that it still exposes Multiline, Anchor, Text and any other members used later in this file. A check should confirm the description box still shows multiline text and resizes with the panel.